Batch compression run from the command line under mono on Linux puts its output in the wrong place. In mode 2, where a copy named with "_Jc.jpg" should sit beside each original, the output path is built with a hard-coded backslash, so the copy does not land in the source folder. An exception that escapes the window or a worker also ends the app with no handling. Copies should land next to their originals on every platform, and stray exceptions should go through the app's own handling.

In the mode 2 branch the target path is built three times, once for a single source, once inside the directory walk over FileInfo entries, and once over the collected file paths. Each time the directory and the new name are joined with a literal backslash. On Windows that works, but on Linux the backslash is an ordinary character in a file name, so the separator is wrong. A bare file name is also a problem: Path.GetDirectoryName returns an empty string, and the joined path then starts with a backslash and points at the root instead of the current folder. Path.Combine uses the platform separator, handles an empty directory part, and does not double the separator when the directory already ends in one, such as a drive root. I only change how the parts are joined and leave the name parts in each of the three sites as they are.

Main currently takes the named "JPGCompress" mutex and calls Application.Run with nothing set up for failures. I register a handler on Application.ThreadException and one on AppDomain.CurrentDomain.UnhandledException. I do this inside the branch that owns the mutex, just before Application.Run, so a second instance that exits at once hooks nothing. The handler methods still have to be written in this class. What each one reports, and whether the process carries on after it, needs a look alongside how the app shows its other errors.

A test should run the exe under mono with MONO_IOMAP=all, the way a user runs it, passing mode 2, a low quality and a single JPEG. It should check that the "_Jc.jpg" copy exists in the same folder as the source, starts with the JPEG marker bytes and is smaller than the original. A second test should check that a call with no mode given writes no output at all.